Once a rectangle outline has been drawn with animation, redrawing it without animation has no visible effect. The shape stays where the last animation finished and does not show the new origin, width and height. An unanimated redraw should always show the current geometry, whatever was animated before.

In RectangleShape's draw method, the animated branch calls BeginAnimation with a PointAnimation on the outline's StartPoint and on the three LineSegment points (bottom left, bottom right, top right), then returns. The unanimated branch just assigns StartPoint and each segment's Point. In WPF an animation that has finished keeps holding its end value with higher precedence than the local value. So after any animated call, those plain assignments are stored but never seen.

The fix is to clear the animations first by calling BeginAnimation with null on each of the four properties, right before the direct assignments. Passing null removes the clock and lets the local value show through. The animated branch stays as it is, since a new animation replaces the old one anyway. The same fix is needed wherever this pattern appears: the OHLC figures, the bar wick figures, the ellipse arcs, step segments and markers, the line path start point, and data label Canvas positions. A test should draw animated, let the animation finish, then draw unanimated with new dimensions, and check that the four points match the new geometry.